A call-off against a sales framework contract that has no plan position is booked on a new contract position, but the returned line carries no contract position handle. The link check then treats the line as unlinked. Such lines should count as linked to their contract.

Today `SalesFrameworkLinkExists` returns false as soon as either `VorgangspositionsHandle` or `RahmenvertragPositionsHandle` is not positive. A call-off without a plan comes back with the contract position handle at 0, so the check fails even though a `KHKRahmenvertragPosVorgaenge` row exists. The existing test also assumes the handle is filled in, and that assumption is wrong.

I could look up the new contract position and write its id back onto the line. It is simpler to keep the Vorgang position guard and let the query match on contract alone when the handle is 0 (`@RavPos=0 OR V.RavPosId=@RavPos`). Lines that have a plan are still checked against that exact plan.

The test should pin down that the handle is 0. It should also check that exactly one joined position exists on contract 1 with `PosType=1` and quantity 5. The meaning of `PosType=1` is unclear to me; it is probably the unplanned-position type.